Several fields on GameConfig have names that do not match what they hold, and the room view reads them under those wrong names. The Tai Xiu widget's visibility reads a field called showTutorial. The mail badge shows retryAttempts. Reconnects go to the host stored in pendingSessionKey. The play mode for ids 8005 and 8012 lives in loginStep. Anyone reading or changing this screen is misled about what controls what, and a wrong edit could easily break the badge, the reconnect or the solo toggle. The fields should be named for what they mean, with behaviour left exactly as it is.

In the room view, the end of setup sets objTaiXiu active from GameConfig.showTutorial. UpdateMailBadge shows and fills txt_num_mail when GameConfig.retryAttempts is above zero, and hides the badge's parent otherwise. The bet retry path calls cubeia.Connect with GameConfig.pendingSessionKey on port 4123 while reconnectAttempts is under 4. Bet selection resets GameConfig.loginStep to 0 and, for game ids 8005 and 8012, sets it from tg_solo before storing it in TypePlayGameTlmn or TypePlayGameSam. None of these names fits its use. The flag decides whether Tai Xiu is shown, the counter is the unread mail count, the "session key" is the server host the login controller stores, and "loginStep" is the play type.

I am renaming the fields on GameConfig itself rather than adding aliases or wrapper properties. An alias would leave two names for one value, and the old misleading name would stay in use. The new names are isTaiXiuEnabled, unreadMailCount, serverIp and typePlayGame. The comment above the play-type block names the field, so it has to change too. Otherwise it describes a field that no longer exists.

A rename only works if every reference moves together. The lobby view uses the same Tai Xiu flag, mail count and host for its badge, logout retries and server-switch check. The login controller assigns the host, clears it to empty on rejected logins, and reads the game-to-host dictionary. That dictionary and the gameIds list are being renamed in the same pass. ServerConfig's URL fields are also renamed where GameControl parses the server JSON. I still need to search the project for any other reader of the old names, such as the code that sets the mail count or reads typePlayGame inside a game, so nothing stops compiling. The conditions, thresholds, port and the reconnect limit of 4 stay exactly as they are.

Since behaviour should not change, testing is about equivalence. The badge should hide at zero or below and show the number above zero. Reconnects should go to the same host the login controller stored. Toggling solo for 8005 and 8012 should still persist 0 or 1 into the matching prefs key. The Tai Xiu object's visibility should follow the same flag it did before.